The split-cells command works, but several of its local variables have names that say nothing about what they hold. The saved ScreenUpdating flag is `s`, the warning text is `b`, and each inserted column or row is also `s`. The two-column row is `satellite`, and the split results are `strs` and `ob`. The old Rows reference is `resize1`. This makes the COM-release and restore logic hard to review and easy to get wrong. I want these locals renamed so they describe their role, with no change in behaviour, messages or Excel side effects.

Today the run routine saves the user's ScreenUpdating setting into a bool named `s`, turns updating off, and restores it from `s` in the finally block. After that it builds an optional warning tail in `b`. This is "\n\n" plus dataManager.Warning when the warning is not empty, and otherwise an empty string. It appends `b` to either information message. Further down, two insert loops each hold the Range returned by entire.Insert in another local called `s`, release it in a finally, and null it. The row-insert routine names the two-column resize of the source row `satellite`. The split loop names the cell value `ob` and its parts `strs`. The row-writing loop keeps the old copiedRows reference in `resize1` so it can be released after copiedRows is taken again.

None of this is broken. The problem is that the names hide intent. The same `s` stands for a boolean setting in one method and a COM Range in another. `b` gives no hint that it is a message suffix. `satellite` and `resize1` hide that one is a widened row and the other is the previous Rows reference waiting to be released. Someone checking that every COM object is released, or that ScreenUpdating comes back, has to trace each name back to where it is assigned. So I'll rename them: `screenUpdating`, `warningSuffix`, `inserted` in both insert loops, `widenedRow`, `cellValue` and `parts`, and `previousRows`.

I could go further. The column-insert and row-insert loops are nearly the same and could share a helper, and the long ShowInformation lines could be split up. I'm keeping this strictly to renames so it is easy to review as having no behaviour change. Pulling out the loops would touch the early-return paths that set operation.lastError inside the catch, and that needs its own careful look.

I need to watch for name clashes. `inserted` is scoped to each loop body, so it can't collide with the method-level `offset` or `entire`. In the split code, `cellValue` must stay separate from the existing `value` used in the single-cell branch. `parts` replaces `strs` in both branches, and each declaration sits in its own block, so they don't clash. `count` and `oneResult` are unchanged. The comment above the previous-rows assignment names the variable, so it has to be updated with it, or it will describe a variable that no longer exists. Every finally block must release and null the renamed variable, not a leftover old name. In particular, the `widenedRow` release has to stay in the outer finally next to `offset` and `entire`.

Nothing outside this file should need to change. These are all locals, and no field, parameter or public member is renamed. I'll still search the project to confirm that no other file expects these names.

For tests, the point is to pin down that nothing observable moved. Splitting a column should insert the same number of columns and rows as before. ScreenUpdating should come back to its prior value after success, after a declined backup, and after a COM failure during insert. When the warning is non-empty, the final message should include it after a blank line, and both the count and "No" forms of the message should still appear. The single-part case that only trims a delimiter, such as "a;" split on ";", should still write the trimmed text back.